Each test class in the game's test suite defines its own small helper for reading a player's inventory count: Votes() in the start tests, Coin() and Coins() elsewhere, Item(id) in the debug tools tests. Some tests skip the helper and call InventoryManager.instance.InventoryOfItem directly. Button-label helpers are duplicated in the same way. The same lookup is written many ways, which makes the tests harder to read and to change. Tests should use one shared way to read an item count and a button's text.

In the start tests, a private static Votes() wraps InventoryManager.instance.InventoryOfItem("votes"). It backs every vote assertion: zero before the first tap, one after it, the value that survives a quit and relaunch, and the count after a scene restart. Other test classes repeat the idea with different names. DebugToolsTests has Item(id), IdleEarningsTests has Coin(), and SettingsAndSystemTests has Coins(), and some places there call InventoryOfItem inline. The button-label helpers are copied the same way: ButtonText and Label both read the Text child of a button. Nothing is broken. The problem is drift, since each class invents its own spelling of the same lookup.

GameBoot is already the harness every test builds on, so I am putting the shared helpers there as static members: Item(string) for inventory and Label(Button) for button text. Each test file can then pull them in with `using static GameBoot`. I prefer a general Item(id) to keeping per-currency wrappers like Votes() or Coin(). One signature covers votes, coin, gem and defeated_locale, and the item id stays visible at each assertion. In this file I delete Votes() and write Item("votes") at each call site. The values compared against (0, 1, 2) do not change, and neither does the tap-count check through AchievementManager.

Other things need care. DebugToolsTests should drop its own Item, since the local definition would shadow the imported one. IdleEarningsTests can also lose its UnityEngine.UI import once ButtonText is gone. SettingsAndSystemTests' private Label has to go as well. The debug tests also call a NewSave() in place of constructing PoliticatsSaveState, so that probably belongs on GameBoot too. No behaviour should change, so the tests themselves are the check: they should still build and pass with the same expected values.